In PropertyKitCommandViewModel, each call to UpdateDisplayValue adds another messenger subscription for the property's update message. Repeated calls pile up duplicate handlers, so one property update runs the Label update several times and also listens to stale paths. Each call should leave exactly one active subscription.

Right now UpdateDisplayValue hides the base method and calls MessengerInstance.Register for UpdateGenericPropertyMessage, using a token built by GenerateToken(PropertyPath). Its own doc comment says every call adds one more registration. Nothing ever unregisters, so if PropertyPath changes or the method runs more than once, old handlers stay alive. The Label can then be overwritten by messages for a path this command no longer shows, and handlers for the same path pile up.

I'll keep the token from the last registration in a field. Before registering again I unregister that exact token. Unregistering by token is narrower than a blanket Unregister(this), which would probably also drop other subscriptions the base class or this instance holds. The first call has no token yet, so the null check skips the unregister. I'll fix the doc comment so it says each call replaces the previous registration. A test should call UpdateDisplayValue twice, change PropertyPath in between, and check that only messages for the current path update Label, and only once.